When a user picks a video or data file through the Select buttons on the start screen, the recent-files lists saved in the settings do not reliably record the file that was actually chosen. They record whatever text the combo box held before the dialog. The most recent entry should be the picked path, so reopening the app offers the right files.

Right now the Select handlers check `DataFileName.Items.Contains(DataFileName.Text)` and then shift the saved lists, storing `DataFileName.Text` into `DataFileComboList1`. The video handler does the same with `VideoFileName.Text` and `VideoFileComboList1`. The combo text is read at the point where the list is updated. It is probably still the old or typed value rather than the dialog's choice, so the wrong string gets pushed to the front of the history. I'll use `LoadData.FileName` and `LoadFile.FileName` for both the containment check and the stored value. I'm not rearranging the order of assignments, because the dialog's own result is the authoritative path.

The start-screen test currently sets `Screen.VideoFileName.Text` directly, which skips the handler entirely. It should click the first Select button with the fake dialog returning `Ui.Video`, then switch `Dialogs.FileName` to `DataFile` and click the last Select button. After that it should assert that `VideoFileComboList1` and `DataFileComboList1` hold exactly those paths. Because the handlers call `Settings.Default.Save()`, the test must call `Settings.Default.Reset()` in a finally block so that persisted history doesn't leak into other tests or into a developer's real settings.